The PDF renderer of the document builder carries many options that no caller uses: per-paragraph font sizes, centred alignment, multi-column definition lists, table captions, column ratios, custom empty-table text, zebra rows, image height and alignment, an optional or numbered date line, a left-hand footer text, and author/creator metadata. The builder's public surface is being cut back to what the application actually calls. The renderer should match that smaller surface and lose these unused branches, so it stays short and readable. Documents the app produces today should look the same as before.

The renderer handles far more than callers need. `UstKisim` builds the header only when there are header lines or a date string from `belge.TarihSatiri()`, and it treats the right-hand date block as optional. The title block is skipped when both title and subtitle are empty. `Tanim` splits its rows into `t.Sutun` columns. `Tablo` draws an optional caption, pads short rows through a local `Hucre` helper, honours `t.Oranlar`, uses `t.BosMetin` and stripes odd rows with `Zebra`. `Gorsel` honours explicit height, alignment and a page-height cap. The footer shortens a "firm · title" string with an ellipsis. The builder is dropping the members these paths read, such as `BelgeNo`, `punto`, the nullable date and the nested-writer constructor, so the renderer has to follow.

The date is now a required `DateTime`. So the header can always build its right-hand text as "Tarih: " plus the date in dd.MM.yyyy form with the invariant culture, and the block is always emitted. That removes the `sag == null` checks. The title block is always emitted too, since `Baslik` is a required constructor argument. Paragraphs use `Taban` directly because `ParagrafBlok` no longer carries a size. The trailing `ek` parameter is accepted and ignored. `Hiza.Orta` loses its case in line drawing, and that needs a check that nothing still passes it. `Tanim` becomes a single label/value column sized against the full width `g`.

One place where I am simplifying logic rather than deleting it is `Sar`. Plain text (`duz`) is currently split on line breaks by hand into `MetinParcasi` pieces. Instead I escape the text and feed it through `BelgeBicim.Parcala`, the same parser used for markup. Then there is only one path that turns text into pieces, and line breaks in plain text are handled exactly as in markup. I could keep the hand-built branch, but two tokenisers that must agree on break handling is the kind of duplication I want gone. I need to confirm that the escaping keeps `**` and backslashes literal in plain text. I also need to confirm that `Parcala` handles `\r\n` the way the old split did. The parameter becomes `string?`, so a null header line goes through that escape step instead of the old `?? ""`.

Some edge cases need checking against the real callers rather than assuming. `UzunMetin` and `Kutu` now always draw their title, so an empty title would produce an empty band. I need to check that every call passes a non-empty title. `Tablo` now indexes `r[i]` directly, so a row shorter than the header list would throw. I must check that rows always match the header count, and pad them at the call site if any do not. `Gorsel` no longer checks `File.Exists` before loading. I have to check that the surrounding try/catch still covers a missing or empty path. It now divides by `PixelWidth` and uses `gb.Genislik` as given, so a zero width or zero pixel width needs a look, and I will not just accept what that produces. `Tanim` with no rows already fails on `Max`, and that does not change.

Inside this file, the `Zebra` colour goes away. `doc.Info.Creator` and `Author` are no longer set and only the title stays in the metadata. The footer keeps only the page number on the right. Builder methods that fed the dropped options, like the `Kutu` overloads and table creation, need matching updates so that nothing sets properties the renderer no longer reads.

A test should render a document with header lines, a date, a subtitle, a definition list, a table with rows and one without, a note and an image. It should check that the PDF builds with the expected page count, that the header reads "Tarih: " followed by the date, and that the footer reads "Sayfa n / m". It should also render plain text containing `**` and a line break, and check that the stars come out literally and the break starts a new line.